When a loot component's data has several dictionary roll entries, only the contents of the last one survive. Each entry wipes out what earlier entries collected. Every dictionary roll's contents should end up in Rolls so that entities drop everything their data describes.

In InitializeComponent, each dictionary roll entry pulls its "Contents" list and then assigns a fresh List<string> to Rolls before appending the string items. Because of that assignment on every entry, earlier entries' strings are thrown away, and the doc comment even records this as the behavior. The fix is to keep the existing list when there is one and create it only the first time, which is what Rolls = Rolls ?? new List<string>() does. I could hoist the allocation above the loop instead. The null-coalescing form keeps the change local and also preserves anything Rolls already holds, though whether it should start empty on re-initialization still needs a look. I'm also updating the summary comment to say that Rolls collects every entry.

A few things stay as they are. The null check tests roll rather than contents, so a roll without a usable Contents list would still fail when contents.Count is read, since the check does not guard it. Non-string contents are still skipped. A test should build component data with two dictionary rolls holding different strings and assert that Rolls contains all of them in order. It should also check that a single roll behaves as before.